These C# scripts still reference the old Boo and UnityScript runtimes through using directives and a Boo runtime call for string concatenation. Newer Unity versions no longer ship those libraries, so the scripts fail to compile. They should build with only System and UnityEngine.

MoveLocalCurveJS imports Boo.Lang and UnityScript.Lang. Its OnGUI builds the label text by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with the literal "useEstimatedTime:" and the useEstimatedTime field. That call ties the script to the Boo runtime assembly. Once the assembly is gone, both the directives and the call break the build. Plain C# string concatenation gives the same label text, so I am replacing the call with the + operator and dropping both imports. A small shim that re-creates op_Addition would be possible, but it would keep the dependency shape alive for no real benefit.

These imports, or UnityScript.Lang alone, sit in many other scripts, including spawnScript, sct, MenuSimpleJS, SlideImageIn and ExamplePunchJS, so I am removing them everywhere. Any remaining calls into UnityScript.Lang or Boo helpers, such as Extensions or Array types, probably still need a look. The check is that the project compiles with no reference to either assembly, and that the label still reads "useEstimatedTime:" followed by the field's value.